When the web service runs under a Turkish culture, saving an item with a fractional price breaks. The price is written with a decimal comma, so 12.5 is not stored as 12.5. Both creating and updating an item through saveItem should store the price as a proper number whatever the server culture is.

The saveItem handler in the web service builds its INSERT and UPDATE statements by string concatenation. It appends Itm.Price straight into the SQL as a quoted literal for SFIYAT1. The implicit ToString uses the current culture, and under Turkish that gives "12,5". SQL Server then fails to convert that string, or stores the wrong value. The smallest fix that fits the existing concatenated style is to format the price and swap the comma for a dot in both the UPDATE and the INSERT branches. Formatting with the invariant culture, or moving to a parameter, would be cleaner. A parameter is probably not worth it here because the rest of the statement is hand-built.

In the tests, I add price checks to the existing saveItem test, which already creates an item and then updates it. The make test runs the service under a Turkish culture, so I read SFIYAT1 back with a direct SQL query. After the insert and again after the update, I assert it equals "12.5". That checks both branches. It also relies on the Item helper sending a price of 12.5, which I still need to confirm.